The chat screen's message-loading callbacks keep the parsed server page in a local called `a`. That name tells a reader nothing. The decisions that hinge on its size are easy to misread: whether older messages remain and whether the "Показать предыдущие сообщения" header shows. I want the variable renamed so it clearly means one fetched page of messages, with no change in behaviour. This is part of a wider cleanup of cryptic local names across the view models.

In ChatTelerikScreenViewModel, both the initial-load callback and the load-more callback parse `callbackResult` with `JArray.Parse` into a local named `a`. They iterate `a.Where(InConversation)` and then compare `a.Count` against a constant. The initial load checks `>= Constant.CountOfMessagesShownInitially`, and that sets `ThereAreMoreInOld` and `MessagesHeader`. The load-more path checks `< Constant.CountOfMessagesToLoadMore`, and that clears the flag and the header. The count matters here because it is the raw array size before the `InConversation` filter. A reader seeing `a` cannot easily tell whether it is the page or the filtered set. I'll rename it to `page`, which says it is what the server returned for one request.

Other options are `messages` or `json`. `messages` would clash with `_messages`/`Messages`, and `json` hides the pagination meaning the comparisons depend on. The rename has to cover every use in both callbacks. Each `a` is local to its own lambda, so nothing outside changes. The same cleanup is happening in the user-page and gift view models with similar renames. Behaviour is unchanged, so existing tests should still pass. A useful test would feed a page shorter than the requested count and check that `ThereAreMoreInOld` becomes false and the header empties.